On the admin photo list page, each thumbnail's image path from the photo record is written straight into the img tag's src attribute. If a stored path contains characters such as double quotes, ampersands or angle brackets, the generated HTML breaks and the thumbnail grid renders wrongly. The image path should be written so it always stays intact as an attribute value.

The page builds its thumbnail grid by concatenating strings into Allow_. For each row, img_url is taken from Row["photo_image1"], trimmed, and placed between double quotes in the src attribute with no encoding. A path containing a double quote ends the attribute early, and an ampersand or angle bracket is emitted raw, so the markup that follows is misread. The fix is to pass img_url through HttpUtility.HtmlAttributeEncode where it is placed in src. That method is built for text inside a double-quoted attribute and is already in System.Web, so no new using or helper is needed.

Ordinary paths with slashes and dots come out unchanged, so existing thumbnails look the same. An ampersand becomes an entity, which the browser decodes back before it requests the image. An empty value still gives an empty src. The trimming, the anchor links and the Modify and Delete links stay as they are. A test should give a photo_image1 value containing a double quote and an ampersand, then check that the src attribute holds the encoded form, stays a single attribute, and that the width and border attributes after it are still parsed.